Several of our AutoMapper profiles leave destination members with no matching source and never say so. The sale input to V1 command map and the payment-change-row to parcel-log map are two examples. Because of this, a strict configuration check over the profiles reports unmapped members, and we cannot tell deliberate gaps from forgotten fields. Every map should account for every destination member, so that configuration validation passes. The values that are actually mapped must stay exactly as they are.

This profile has two maps that a strict check would flag. The first, from AddLojaVendaCommandInput.InputData to AddLojaVendaCommandInputV1, is a bare CreateMap. Nothing on the input fills LojaVendaParcelasLogCommand or AddLojaNotaFiscalReferenciadaItemsCommand, so those stay at default. The second, from LjvAtendimentoPgtoAlteracaoView to AddLojaVendaParcelasLogCommand, sets Parcela, Tipo and Usuario, plus the zeroed cancelled amounts. It has nothing for CodigoFilial, LancamentoCaixa, Terminal, Ticket, DataVenda or DataLog. Those fields describe the sale, and the change row does not carry them. AutoMapper probably just leaves them unset today, so the output is already correct. The problem is that validation cannot tell these gaps apart from mistakes.

I'll ignore each of these members explicitly on its map, with a short comment saying why. I could instead create the maps with MemberList.None, or switch validation off for this profile. Both would hide any future field that someone forgets to map, and that is the reason for turning on validation. The other profiles need the same treatment, mostly for members filled later in AfterMap steps. Before ignoring a member, I need to confirm that the source really has nothing with that name. Ignore also blocks name matching and flattening, so if the view did have a CodigoFilial, ignoring it would quietly drop a value that flows through today.

A test should build a MapperConfiguration with these profiles and call AssertConfigurationIsValid. It should also map one sample change row and check that Parcela comes out as the string form, Tipo as "Alteracao-Ux", Usuario as "Integracao", and both cancelled amounts as zero.